Several UIManager methods declare local variables called `gameObject`. Since UIManager is a MonoBehaviour, that name hides the inherited `gameObject` property. Readers can't easily tell whether a line means the newly instantiated UI object or the manager's own object, and the compiler may warn about it.

`CloseUIAll` also casts each element with `as AGUI` even though the loop variable is already an AGUI.

I'd like this cleaned up so each local clearly names what it holds. The methods that open UI and arrow guides must behave exactly as they do now.

Right now `CommonInitiate`, the character-creation opener, the Yes/No opener, and the flick-arrow guide setup each instantiate a prefab into a local named `gameObject`. They null-check it, fetch a component from it (AGUI, UIYesNo, FlickArrowGuid), and set fields like `OpenTriggerResult`, `comment` and `UI_Type`. Most of them then return it. In every case the local hides MonoBehaviour's `gameObject` member. The code works, but it invites a later edit to grab the manager's object when it meant the spawned one, or the other way round. The `u as AGUI` in `CloseUIAll` is a no-op cast, because `foreach(AGUI u in Ulist)` already types the variable.

The fix is purely a rename. I'll use `uiObject` where the value is a UI screen and `arrowObject` in the flick-arrow method, so each name says what it holds. I could qualify the property as `this.gameObject` instead, but that doesn't fix anything: the local would still hide the member. Renaming the local is the direct cure. For the cast, I'll assign `u` straight to `ui`. I'll keep the `if(ui)` check, because it still guards against destroyed Unity objects in the array.

The edge case I have to watch is any remaining reference in these method bodies that I miss. If part of `CommonInitiate` between the component lookup and the return still says `gameObject` after the rename, it won't fail to compile. It will quietly bind to the manager's own GameObject and change behaviour. The anchor-handling block there and the rest of the flick-arrow method both need a careful read to confirm they never used the local under its old name. Anything that does must be renamed as well. The calling code outside these methods doesn't care about local names, so nothing else in the project should need to change. It's still worth a quick search to confirm no other method in this class hides `gameObject` the same way.

Since behaviour should be identical, a test should pin down a few things. The character-creation and Yes/No openers return the freshly instantiated object, not the manager's object. That returned object carries the expected component with `OpenTriggerResult`, or `comment` and `UI_Type`, set. `CloseUIAll` still force-closes every AGUI it finds. The flick-arrow guide should still be instantiated with its FlickArrowGuid component set up as before.